The dog training script and the related UI and training scripts are full of redundant noise. Image components are written with their full namespace even though the UI types are already used unqualified elsewhere. There are extra `.transform` and `.gameObject` hops that lead back to the same object, and string literals carry needless `.ToString()` calls and parentheses. Instantiate results are cast by hand. This makes the long tutorial-highlight and energy lines hard to read and review. I want these spots tidied so the code reads plainly. Every behaviour, colour, timing and on-screen text must stay exactly as it is.

In DogTraining, the tutorial branches of the waypoint switch cross-fade three buttons on DogTrainPanel. Child 2 is Tap, child 1 is SwipeUp and child 3 is SwipeDown. The expected button fades to white and the other two to blue. Each of those nine calls reaches the Image component through its full `UnityEngine.UI.Image` name. EnergyDeduct does the same twice: it subtracts 0.25 from the energy fill and saves the result under "EnergyBar" plus the DogArea index. The file already uses `Text` without qualification, so the UI namespace is probably imported. That makes the long form pure clutter. I still need a quick look to confirm no other `Image` type, such as one from UIElements, is imported and would make the short name ambiguous.

The energy-show block has another kind of redundancy. `GetChild(0)` already returns a Transform, so calling `.transform` on it before `GetComponent<Animator>()` resolves to the same object. Dropping it changes nothing about which Animator gets "EnergyShow" set.

TrainingTotalCountText builds its counter strings as `CountingHurdles + (" / 10").ToString()` and similar. Calling ToString on a literal returns the same string, and the parentheses only wrap a literal. C# evaluates `+` left to right, and an int plus a string is concatenation, so `CountingHurdles + " / 10"` gives the same text, for example "7 / 10". The longer sentence concatenates left to right in the same way. The method then calls `TrainCountingDialogue.gameObject.SetActive(true)`. The short form `TrainCountingDialogue.SetActive(true)` only compiles if the field is a GameObject, and in that case `.gameObject` just returns the same object. I'll confirm the field's declared type before simplifying. The Animator "Counting" flag is still set after activation, and the CancelInvoke that follows stays where it is.

I'm choosing a purely mechanical, behaviour-preserving cleanup over a broader refactor. The code suggests bigger moves: caching the three button Images, caching the `GameObject.Find("Canvas")` lookup in EnergyDeduct, or replacing the repeated `PlayerPrefs.GetInt("TrainTutorial")` reads. Each of those would change when lookups happen or what state is held between frames, which is a separate concern. Mixing it in would make this change harder to verify. The deliberately different fade durations (0.25 versus 0.5) and the child indices must not move.

The same patterns appear in sibling files, so they change together for consistency. DogTrainingControl has the `.gameObject` hop before `GetComponent<Animation>()` in Walk, Run and Idle, probably on a Target that is already a GameObject. Its own TrainingTotalCountText has identical string noise and the same `.gameObject.SetActive`. TrainingTrigger writes the "Complete all obstacles to Finish" message with a ToString on a literal. GameUI wraps literals like "Call it A Day Off " in ToString, repeats the `.transform` hop before the Animator, and casts Instantiate results with `(GameObject)` or `as GameObject`. Those casts can go only where the prefab fields are typed GameObject, so the generic overload already returns GameObject. I still need to check that each prefab field is declared that way, or the assignment will stop compiling.

There is little runtime logic to pin down, so a test should focus on output equality. For a few CountingHurdles values, including 0 and 10, the two dialogue texts should match what the current code produces, character for character. After EnergyDeduct, the fill amount and the saved PlayerPrefs value should drop by 0.25. In tutorial mode, each swipe case should leave the expected child white and the other two blue. Beyond that, a clean compile with no ambiguous `Image` reference and no cast errors on the Instantiate assignments is the main check.